In the change-password handler, the local flag that records whether the server accepted the new password is just called `result`. It sits right next to `passwordChangeResult`, so it is easy to confuse the two. The flag should have a name that says what it means, with no change in behaviour.

The handler works in three steps. It validates the fields and sets errors through errorProvider. If `save` holds, it calls Services.ChangePassword with the encrypted old and new passwords and switches on the returned PasswordChangeResult. Only the Success case hides lblResult and sets the local `result` to true, and a later `if (result)` block stores the password. Having a bool named `result` beside an enum named `passwordChangeResult` makes the code hard to read, because the generic name hides that the flag only means "the server reported success." I'm renaming it to `passwordChanged`. That is clearer than inlining the enum comparison, which would split the success logic between the switch and the if.

The rename touches the declaration, the assignment in the Success case, the condition guarding the store, and the comment above the switch, which refers to the variable by name. The flag is a local, so nothing else in the file or project should depend on it. Behaviour must stay exactly the same. Unlisted results still leave the flag false, and the label keeps whatever text it last held. A test should confirm that only Success leads to the password being stored.